The internal combo-box wrapper in the booking library hands back its wrapped account, account type, open item or accounting unit through a property called Vuo. Nobody reading the code can tell what that name means. Every caller in the booking dialog reads like it is reaching into something mysterious. I want the wrapper's accessor, its backing field and its constructor parameter to carry a name that says plainly that this is the wrapped object. All call sites should read that way too. Behaviour must stay exactly the same: same selections, same lookups, same display text.

The generic Wrapper<T> class exists so combo boxes can show an INumberNameDescriptionObject by its Number instead of by its own ToString. It exposes the inner object through a read-only property named Vuo, backed by a field _vuo and set from a constructor parameter vuo. It is unclear what "Vuo" stands for, and that hurts the readers of the booking dialog. There, the account getter, the account type getter, the open item getter and GetSelectedAccountingUnit pattern-match or cast the selected combo entry and then read .Vuo, while the account and open item setters compare each entry's .Vuo with the value.

I am doing a pure rename to WrappedObject, carried through the field and constructor parameter so the class is consistent. I considered leaving the property and adding an alias, or exposing the object some other way. A second accessor would only leave two names for one thing. Because the class is internal, probably every caller lives in this assembly and can be updated together. So I am not adding any obsolete shim. I still need to search the assembly for other uses of Vuo outside this dialog, since other code may construct or read wrappers.

Each call site keeps its current logic. The open item getter still treats a selection as valid only while its Number equals the combo text, and otherwise looks the item up by the typed CurrentInput. The setters still use SingleOrDefault with reference equality on the wrapped object. That means they still throw if two entries wrap the same object and still clear the selection when nothing matches. The null-conditional reads for account type and accounting unit still return null when nothing of that wrapper type is selected. ToString still returns the wrapped object's Number, so the combo display does not change.

No new test logic is really needed beyond compiling. An existing or small test should pin down two things. Setting Account or the open item selects the entry wrapping that exact object. A wrapper's ToString yields the object's Number. Both confirm the rename changed nothing observable.